The serializer class has accumulated small quality problems. The XOR region label says "decord", a local in XORencrypt is misspelled "encrtypted", and XORdecrypt calls its input "decoded" although it is encrypted data. There is also a packet-ID log string that gets built and never used, which pulls in an import that nothing needs. Clean these up so the code reads correctly and does no wasted work, with no change in behavior.

XORencrypt and XORdecrypt run the same byte-wise XOR against key[i % key.Length]. The names around them are misleading, though. The region header reads "decord". The output buffer is "encrtypted". XORdecrypt's parameter is "decoded" when it actually receives ciphertext. I'll rename that parameter to "encrypted", which mirrors "decrypted" in XORencrypt and makes the pair read symmetrically.

The parameter name is part of the public signature. A renamed positional argument is fine, but any caller using named arguments (decoded: ...) would break. I need to search the project for that before renaming. In the packet-building method, a StringBuilder called packetIdLog is filled with the bytes of packetId and then never read. Removing it saves an allocation per packet and leaves System.Text with no users, so the using directive can go too. I should confirm nothing else in the file uses that namespace.

The XOR arithmetic and the header layout stay exactly as they are: a 4-byte packet ID from BitConverter, followed by the body length. A test should check that XORdecrypt(XORencrypt(data, key), key) returns the original bytes, including data longer than the key. It should also check that the serialized output matches the old output byte for byte.